The ice box serve test proves the serve requests happen, but it never checks what the serve dialog shows. Today the player's ice box cards have no item views behind them, so stock is never displayed. The test should confirm the serve dialog reports "foodNum: 3個".

Right now the player binds "PagedIceBoxDialogController.recipeViews" to nothing in particular. So when PagedIceBoxDialogController asks its panel for an IceBoxItemView, probably no real card is there to show the stock. The floor serve test only walks the request log, checking serveSimulate with num=3, then num=1, then serve, then /floor/sale. That still passes even if the dialog never shows the food count. I'll bind recipeViews to nine IceBoxItemView types, one per card on a page, following the comments that point at the controller and the item view. I'm not using a plain count like the recipe dialog's entry, because the controller wants a specific view type from each slot.

In the test I'll assert that "foodNum: 3個" appears in the run output before the existing request checks. That ties the displayed stock to the num=3 simulate. The request ordering checks stay as they are.